Players who last signed in through Odnoklassniki cannot log in with that account, because it is never offered as a login option. When the last social sign-in fails, the save check does not fall back to the save it finds, such as the device's. Closing our own socket is also reported as a dropped connection and forces a needless disconnect. All three should work cleanly.

On startup, ServerController registers connectors for Fb, Vk, Gp and DeviceId, but not Ok, so a saved Ok session has no connector to go through. I register an OkConnector next to the others so that it also gets Init. In the loop that checks each connector for an existing save, the code calls TryUseConnector(socialConnectors[savedLoginType]) when checkSaveResponse.exist is true. That retries the saved type, for example Vk, even when the save was found for another connector, probably the device. It should use the connector currently being iterated, connector.Value. The existing break on currentConnector.value still ends the loop once a login succeeds.

In the BeginReceive callback, a count of 0 always sets forceDisconnect. When we close the socket ourselves, EndReceive returns 0 with SocketError.OperationAborted, so I exclude that case. A real drop still logs and disconnects. Tests should cover three things: a saved Ok session logs in via the session and records Ok as LastLoginType; a failed Vk login falls back to the device login without showing the login selector; and closing the socket ourselves reconnects only once.